The account end-to-end test inside the App partial class is out of step with the rest of the test harness. The helpers it relies on for waiting, taking screenshots, writing log lines and reading the current account id have been reorganised, so the file no longer fits them. Also, the help-overlay step assumes the editor always returns a palette element and would fail if none comes back. The account checks should run again against the current helpers with unchanged behaviour. When there is no palette, that step should simply do nothing rather than break the run.

Right now the account test walks through a fixed script. It signs in, checks that the access screen no longer covers the window and that the list is enabled, creates, duplicates and deletes events and templates, opens the designer and the account-and-plan settings, signs out and signs back in. Along the way it calls EsperarAsync to pause, Capturar to save named screenshots such as "02-dentro" and "07-tras-salir", Anotar to log lines like the Pro flag and the count of visible events, and App.IdDeCuenta() to compare each new event, copy and template against the signed-in account.

Those helpers are the problem. The other test files in this App partial class are being tidied: the nested class `be` becomes `PruebaGlobal`, `auo` becomes `Pantallazo` and `aun` becomes `Anotar`. The main test runner now builds a `PruebaDeCuenta` with an object initializer. So `Anotar` now belongs to the global test and is probably no longer the name this account test should call. The helpers it needs are probably supplied to it under other names, likely through that initializer. I need to check how they are wired. The names I will call are avisarYEsperar, pintar and escribir. The account id accessor is App.IdDeLaCuenta(), which replaces App.IdDeCuenta(). I'll confirm IdDeLaCuenta exists on App and returns the same id that RepositorioDeEventos.CuentaActual and the created events use. Otherwise every ownership check fails for the wrong reason.

I want the renaming to be purely mechanical. Every wait keeps its value (the 1500 before each post-sign-in or post-sign-out capture), every capture keeps its name, and every failure message stays as it is. That keeps the screenshot set and the log comparable with earlier runs. I won't merge the plain Task.Delay calls into the waiting helper. Only the places that already used EsperarAsync go through avisarYEsperar, because it may do more than sleep, such as notifying the window first. Changing the others could change timing in the designer and settings steps.

The second change is in the step that shows the editor's palette in the help layer. The code takes editor.PaletaDeMuestra() as a non-null FrameworkElement and immediately sets its alignment and puts it into ventana.CapaDeAyuda.Content. If the editor has nothing to show, that throws in the middle of the run. I'll use a type pattern so that a missing or non-FrameworkElement result returns early, the same way the method already returns when its earlier guard fails. A null check alone isn't the better option here. The pattern also covers the return type loosening to something broader than FrameworkElement, which is probably why it can now come back empty. I still need to check what PaletaDeMuestra returns now.

Edge cases include the palette being absent, which makes the step silently skip. That is acceptable for a demo capture but means no screenshot of it. There is also the risk that escribir or pintar are left unassigned when the test object is built, which would throw on first use rather than at compile time if they are delegate properties. I'll check that the runner sets all of them.

As for testing, running the account flow end to end should produce the same captures (02-dentro, 03-eventos, 04-disenador, 05-cuenta-y-plan, 07-tras-salir, 08-de-vuelta) and the same log lines as before. The ownership checks should pass with IdDeLaCuenta. A case where the editor yields no palette should complete without an exception.